The Hunt Shark activity handles hitting the shark, but three of its server answers go unanswered by the client. The torpedo window cannot complete a purchase: when torpedoes are bought with conch, the count does not update and the window stays open. The hero rank tab does not show the player's rank, score, the ranking list or the rewards. The single-damage rank tab does not show the stats date, the player's best hit, their position or who placed today. Each of these answers should fill in its screen so the activity can be played all the way through.

Today the activity code listens for game_enterCNYDefend and game_hitNian, so the hunt opens, a torpedo hit updates the shark's hp and the damage, and running out of torpedoes opens the get_torpedo window. Nothing listens for game_getFirecracker, game_getCNYRank or game_getCNYSingleDamageRank. When the server answers a purchase or a rank request, nothing updates ActivityHuntShark, and nothing fires the events the views probably wait for: get_fire_result, update_ranking_data and activity_cnysingdamagerank.

I am adding three handlers next to the existing hit handler and following its pattern: cast the message, write onto ActivityHuntShark.inst, then trigger the event. For the torpedo answer I ignore any nonzero reason, store big_firecrackers as the torpedo count and trigger both update_new_year_data and get_fire_result. That way the main tab redraws and the window shows its success tip and closes. Hero rank copies myself.rank/score and rankDatas. It also flattens the nested rankRewardForClientShow lists into one reward list, so the rewards for each position line up in a row. The damage rank turns res.nowTs into a month and day with Utils.GetDateTime. It then builds today's and yesterday's lists from the reward list, pairing each reward slot with the player at that index. Rewards can outnumber the players who placed, so an unfilled slot keeps an empty userName and no score instead of indexing past the users list.

I am rebuilding the data from the message rather than having views read the raw message. This matches how OnHuntSharkHit already works and keeps the views tied to the model. Whether ActivityHuntShark already has fields like myRank, heros, hurtItems and yesterday, and the HurtItem type, still needs a look. They probably have to be added.

I am extending the existing test so it goes further. After the refused hit it waits and presses btnAdd10 then btnSub to get 19 (10 +10 -1). It then buys and confirms the message box. It checks that the log sent buyCount 19, the torpedo text reads 19, the tip says the purchase succeeded and get_torpedo is gone. The rank1 dump must still show the toggle layout, plus SharkKing with VIP6, my score 120000 and the reward descs in order. The rank2 dump must show Reef at x3 with 180000, and the date Feb 12 with max hurt 120000 and rank 3. The hunt_shark.server script needs matching answers for these requests.